When a survey place is opened without a page to show alerts on, blocking warnings are silently ignored and the assignment starts anyway. Without a page, a blocking warning should still stop the action, while non-blocking warnings should let it proceed as before.

Right now the guard only enters the "exit onAction" branch when `page` is non-null and the user declines the alert from `Utilities.AlertFromWarnings`. With a null `page` the whole condition is false, so execution falls through and the assignment starts no matter what the warnings were. `isBlockingWarning` is probably already computed above this point. When there is no user to ask, it should be the deciding factor: blocking means bail out, non-blocking means continue. I'm folding that into the same condition with a ternary rather than adding a separate branch. That keeps the decline path intact, so the `saveRequired` handling that saves the cleared new-store timestamp still runs.

With a page, the existing alert call and the `is_expired` message suppression behave the same. A test should cover a null page combined with a blocking warning, checking that onAction returns early and still saves when `saveRequired` is set. A second test should cover a null page with only non-blocking warnings, checking that the action continues.